When the auxiliary channel mapping window is closed with unsaved edits and the user answers Yes to the save question, it returns OK, but the mapped rows are not handed back grouped as they are after pressing OK. The Yes answer should save exactly as the OK button does.

Right now the closing handler asks the save question only when _isChanged is set. Cancel keeps the window open. No closes it and leaves DialogResult unchanged. Yes only clears _isChanged and sets DialogResult to OK. It never fills _diclistZwjAuxChlMap, so a caller that sees OK and reads the dictionary gets nothing for the rows the user just mapped. The OK button path probably does the grouping. The task says it should match, so I want Yes to do the same: go through _listMainChl and put each AuxChlMap under its MidNuid_Main key, adding to an existing list or creating a new one.

Pulling the OK button's logic into a shared helper would be cleaner. For now I'm keeping the loop in the Yes branch and updating the comment to say so. One thing to watch: if the dictionary already holds entries, rows get appended to them, not replaced. That is worth checking against what the OK path does. The test should open the window with one row, change it so _isChanged is set, answer Yes, and close. It should then assert that DialogResult is OK and that the dictionary entry for that uid holds exactly that row.